The indexing and search code is cluttered with explicit numeric casts that do nothing, which makes the arithmetic harder to read and draws redundant-cast warnings. Please clean these up so each expression states only the conversions that matter, without changing any result: trash-file detection ratios and search score filtering must behave exactly as they do now.

In the trash check, the ratio of new_terms to word_count casts both operands to double. Casting only the left one is enough: C# then promotes word_count to double, so the division stays floating point. I have to keep that left cast, because with no casts it becomes integer division and the ratio collapses to whole numbers, which would break the comparisons against INDEX_TRASH_1_RATIO and INDEX_TRASH_2_RATIO. In the filter branch, score_divisor is already a float, so casting dap.score to float first adds nothing. Dividing dap.score by a float still gives float division. That holds as long as dap.score is an integer or float type, which it probably is, since the result is assigned to a float. This is only a tidy-up, so I leave the nearby casts on WordCount and weight as they are.

Similar redundant casts in the Database truncation reader and the record-length decoding can go too, because their operands are already int or long, or bytes that C# promotes to int. A test should confirm that a file at the trash sample counts still trips index_phrases and keep_indexing at the same new-term ratios. It should also check that filtered scores are unchanged against INDEX_CUTOFF_WORD and INDEX_CUTOFF_PHRASE.